The warehouse value summary report computes the stock value and quantity for the chosen warehouse and period, but its grid stays empty after Refresh. Users see the totals but cannot tell which documents make them up. The grid should list the receipts and issues counted in the period, with one row per document. Each row should show the operation kind ("Przyjęcie sprzętu" or "Wydanie sprzętu"), the document as the warehouse operations window shows it (for example WZSprzet/7), its date, its value and its quantity. That way the totals can be checked against their sources.

Right now GenerujRaport resets Raport, computes the stock value and quantity from the period's receipts (PowUzupelnieniu) and issues (Rozchody), and writes them into WartoscMagazynuOdpadow and PoczatkowaIlosc. It never adds anything to Raport, and Znajdz just returns null, so the grid has nothing to show. The summary comment even admits the list is never filled. The data for the rows is already there in the loop that builds the totals. Each stock entry carries a value and a quantity, and each receipt has Wydania with WydanaMasa and a cost per unit, KosztPrzyjeciaPozycja.

One gap: a StanMagazynu does not know which receipt it came from, so it cannot give a document number. I'll add a Przyjecie reference to StanMagazynu and set it where the states are built. For the document label I want the same text the operations window already shows. So I'll make OknoOperacjeMagazynoweSprzet.NazwaDokumentu internal and call it, instead of writing a second formatter that could drift from it. It already falls back to the number when the kind is unknown.

Znajdz should look up a row by number, date and operation kind. A small Dodaj helper will find or create that row and add to its value and quantity. Several issues on the same WZ document and day then merge into a single row instead of repeating. I'll use Data.Date for both the lookup and the stored date, so a time of day doesn't split one document into two rows. Receipt rows take WartoscStanu and IloscStanu. Issue rows take WydanaMasa times KosztPrzyjeciaPozycja, and WydanaMasa. At the end I'll bind Lista.DataSource to Raport.

The existing test should keep its totals of 280 and 120. It should also check the grid rows. The March receipt PMMSprzet/5 has 50 units at 3, giving 150 and 50. The issue WZSprzet/7 has 10 units at 3, giving 30 and 10. The February receipt, which falls outside the period, and the receipt in the other warehouse must not appear. I'll open the window through the report tree helper so the grid view WidokListy is properly set up when its row cells are read.